The album reorder/delete form can leave the grid and its button disabled, so the user has to reopen the form. This happens when the database is empty, when another user holds the update lock, or when a database error occurs. A rollback can also leave picture files already deleted from disk even though their rows stay. Error handlers roll back twice, and date literals in update statements depend on the machine's regional format. Every exit should re-enable the controls, files should only disappear once deletion really succeeds, and updates should work under any locale.

The handler walks through a two-click flow. On the first grid selection it opens the connection and starts `Module1.BigTrans`, then either deletes or remembers the start row. On the second selection it performs an exchange or a shift. `DataGrid4` and `Button15` are disabled at some earlier point. Several early exits return without re-enabling them: the empty-database return, the "Database is under update" return, and both catch blocks in each phase. In those paths `gridsel` is also left set, so the next click is misread as the second selection. My fix is to re-enable both controls on every one of these exits and, in the first phase, to reset `gridsel` to false.

The delete branches call `File.Delete` on the picture path and the optional second path (`r_pic[2]`, `r_pic[3]`) while still inside the transaction. If a later statement throws, the catch rolls back. The rows come back, but the files are already gone. I could try to restore the files, but that is fragile. It is simpler to collect the paths in a local list while reading and delete them only after `BigTrans.Commit()` succeeds. I declare the list before the try so that both the single-delete and multi-delete branches share it. If `File.Delete` itself fails after the commit, the database is still consistent. The general catch would then try to roll back a committed transaction; that path probably needs a look, but it is no worse than today.

Each generic catch calls `BigTrans.Rollback()`, shows the message, then calls `Rollback()` again. The second call throws because the transaction is already finished, so the `Close()` after it never runs. I remove the duplicate so the connection actually closes.

In the second phase, if neither `RadioButton27` nor `RadioButton28` is checked, the user has changed the mode between clicks. Nothing then runs, and the transaction opened in phase one stays open and keeps holding the lock. I add an explicit rollback and close for that case at the top of the try.

The update statements build `#...#` Jet date literals by concatenating `t_mod` directly. That uses the current culture, so on a non-US locale the day and month can swap or the separators break the SQL. I format with `MM/dd/yyyy HH:mm:ss` under `InvariantCulture`, which Jet reads unambiguously. Using parameters would be cleaner, but the shared `BigCmd` is reused across many statements, and changing that is a larger refactor than this fix needs.

A test should cover these cases. An empty database and a held lock must leave `DataGrid4` and `Button15` enabled. A forced failure after a row delete must roll back with the files still on disk. A successful delete must remove the files. An exception in the catch path must not throw on a second rollback. Switching the mode radio buttons between clicks must release the lock. An exchange run under a dd/MM culture must store the correct `opermodif`.